Every wrapper in the JALBELIX library functions reports an exception caught in managed code by returning a bare 255. The magic number is repeated in dozens of catch blocks across several files. Nothing in code marks it as the "managed exception" status, except a comment in JALBELIX_StartAcquisition. Callers who want to tell this case apart from the driver's own status codes have to hard-code 255 too. The value should have one named definition next to the other error codes, alongside the existing exception message string, and the numeric result callers see must not change.

Each wrapper method works the same way. A try block forwards its arguments to a JALBELIX_DLL_WRAPPER.LORVAZA_* call, stores the result in a local Ret and returns it. The catch block writes "<method name>: " plus e.Message into JALBELIX_ErrorCodes.JALBELIX_ERROR_CODE_EXCEPTION_STRING and returns the literal 255. The comment in JALBELIX_StartAcquisition says 255 marks an exception caught in managed code and other values are the driver's own status. That meaning lives only in the comment and in copies of the literal. The message string already has a named home in JALBELIX_ErrorCodes, but the matching status code does not.

I want the catch paths to return a named code, JALBELIX_ERROR_CODE_EXCEPTION, from the same JALBELIX_ErrorCodes class that holds the message string. I'll check whether the class already defines it; if not, I add it there. It has to be an int-compatible constant equal to 255, because these methods return int and existing callers may already compare against 255. A different value would be a silent behaviour change for them. I keep the fully qualified JALBELIX.JALBELIX_Defines.JALBELIX_ErrorCodesDefines.JALBELIX_ErrorCodes path. The catch blocks already spell the message string out that way, so the two lines read alike. A using alias would be shorter, but it would break that consistency for little gain.

Throwing instead of returning a code is not an option here. The whole surface is built around integer status returns that mirror the native driver, and callers probably branch on them rather than catching exceptions. While I'm in each try block, I also fold the "int Ret = ...; return Ret;" pair into a direct return. This does not change behaviour, and it removes a pattern that only adds noise next to the catch.

A few paths need care. Some methods have out parameters, for example Dry and Wet in JALBELIX_GetDryWetFingerAreaPercent, and AcquisitionPhase in JALBELIX_GetAutoCapturePhase. Their catch blocks assign defaults before returning, and those assignments have to stay ahead of the new return. JALBELIX_ImageFinalization returns 255 from a non-exception path too, when Marshal.AllocHGlobal gives IntPtr.Zero. It sets the message string the same way, so it should use the same constant. In JALBELIX_StartAcquisition and JALBELIX_StartAcquisition2, the assignment to LORVAZA_AcquisitionCallbackInterface.FunctionToBeCalled must still happen before the native call, so the callback adapter has a target from the first event. Only the call's return is simplified.

Other files contain the same pattern: the clipping-region and diagnostic-sensitivity setters, the VUI LED, auto-capture and contrast getters, and the fake-finger detection methods. All of them need the same treatment so no stray 255 remains. After the edits I'll search the project for "return 255" and any other literal 255 used as a status, including in the files I haven't opened yet. Anything left would quietly drift if the constant's definition ever moved.

A test should pin down the numeric value: the constant must equal 255, so the public contract stays fixed. For a few representative wrappers, it should force the native call to throw, or call it without the native library loaded. Each should then return exactly that constant and set the exception string with the expected method-name prefix. For the out-parameter methods, the test should also check that the outputs are zeroed on the exception path. A normal call should still pass the driver's return value through unchanged.